The tutorial-check code in this UI screen routes simple boolean results through throwaway locals (a flag before each `if`, a pre-initialised result in the helper). This makes short methods harder to read. I want it tidied so each check reads directly, with behaviour left exactly as it is.

Two handlers, `OnSkirmish` and the one above it that only raises the tutorial popup, store `ShouldTriggerTutoral()` in a local `flag` and then test it. That local has no other use. `ShouldTriggerTutoral` itself starts `result` at false, overwrites it with `!progression.TutorialComplete`, and returns it. The false default is never returned, so it only suggests a fallback path that does not exist. I will put the call inside the `if` conditions and return the negation directly. I am not renaming the misspelled method, because other code may call it and that rename belongs in a separate change.

Behaviour must stay identical. The lead persona and its `DAOPlayerProgression` are still assumed present with no null check, and that keeps the existing comment accurate. There is nothing else to update. A test should check that the popup is triggered exactly when `TutorialComplete` is false, and that the skirmish path is unchanged when it is true.